When an M-Bus long frame fails its checksum, `MBUSmeters` still goes on to build a meter from it. `MBUSdecoder.TryDecodeElmerData` correctly reports failure, but the meter constructor ignores that answer. A corrupted electricity telegram can therefore probably come out with `ident` and readings filled from data that was never validated.

A telegram that fails decoding should produce no meter. In that case `ident`, `notebookSMP` and `ElmerData` should stay null, exactly as they already do for non-electricity media. That way callers' existing null checks cover corrupted input too, and bad readings do not reach anything downstream.

The `MBUSmeters` constructor calls `decodedData.TryDecodeElmerData(ba)` first, because the medium check and every value after it come from `decodedData`. It then carries on whatever the call returned. The existing test already shows that a telegram with its checksum byte bumped makes `TryDecodeElmerData` return false. What the constructor does afterwards is less clear. Depending on how far the decoder got before rejecting the frame, the medium field may well hold electricity, and then `ident` gets built from an unchecked frame. The comment above the medium check promises callers that null means "not a usable meter". Today that promise covers only the medium case.

The smallest fix is to return from the constructor as soon as `TryDecodeElmerData` returns false. That leaves `ident`, `notebookSMP` and `ElmerData` at their initial null, which is the state callers already test for. I prefer this to throwing. Callers already expect the null contract, and an exception would push try/catch into every place that builds meters from raw bytes. I also prefer it to adding a separate validity check inside the medium branch, which would duplicate what the decoder already knows.

For the tests, the telegram builder currently hard-codes its two data records, a BCD fabrication number and a 1000 Wh energy value, inside the body. I want the header and the records kept apart, so the helper takes the records as an argument. The current pair becomes a shared static array that the existing tests pass in. The decoding test for the electricity meter should behave exactly as before, because the body bytes it feeds in are the same. Splitting them out also makes it cheap to build telegrams with other record sets later.

The test should pin down the exact case that slipped through: an electricity telegram, otherwise valid, with its checksum byte changed. It should keep asserting that the decoder rejects this frame, and add that `new MBUSmeters` on the same bytes gives a null `ident`. The existing check that medium 0x07 gives a null `ident` stays, so both routes to "no meter" are covered side by side. I should probably also check other callers of `MBUSmeters` to confirm none of them depend on `decodedData` being partly filled after a failed decode.